Scenes keeps its own private helper for loading and spawning a prefab from Resources, which duplicates the popup manager's spawning. Startup screens like the loading screen and main screen should be created the same way as every other screen, so their names and behaviour stay consistent.

Right now the static Spawn helper in Scenes loads "prefabs/" plus the view name from Resources and instantiates it. It then renames the object to the bare view name so it doesn't carry the "(Clone)" suffix. The manager already has SpawnObjectFromResource taking a folder and a name, which does the same job. Two copies of this invite drift. Names matter here: the screen flow reports top.name, and other code probably looks objects up by name. So I'll route "loadingScreen" and "p_mainscreen" through the manager and delete Spawn.

I still need to confirm that SpawnObjectFromResource strips "(Clone)" the same way and that Scenes can call it. I also need `manager` to be set before this setup runs. The Loading indicator in PopupManager is the exception: it must stay "Loading(Clone)" for s_megaBonusManager, so it keeps its direct Instantiate. A test should check that after setup the objects are named "loadingScreen" and "p_mainscreen", and that txtEnergyButton is still found under the main screen.